When I type right next to a delimiter in the syntax editor, its highlight rectangle stretches to cover the new text, so the highlight spills beyond the delimiter. The highlight should stay on the delimiter itself, whatever is typed at either edge of it.

Right now each delimiter's rectangle goes into the adornment layer through AddAdornment, with the tag's SnapshotRange tracked using TextRangeTrackingModes.ExpandBothEdges. The comment there says so outright: the tracked range grows when text is typed at either edge. So inserting a character just before or after a delimiter widens the adornment's tracked range to include the new text. That is the wrong behavior for a marker meant to cover only the delimiter, and it explains the spreading highlight.

The fix is to switch the tracking mode to TextRangeTrackingModes.Default and rewrite the comment to match. I'm assuming Default does not expand at either edge, and I should confirm that in the enum's docs. The rectangle's position and the view line stay as they are. A test should insert text right before and right after a delimiter and check that the tracked range still spans only the delimiter. It should also confirm that text typed elsewhere still shifts the range correctly.